When an XPlanung 4.0 or 4.1 plan is loaded, a generic attribute under hatGenerAttribut comes through empty. An XP_DoubleAttribut, XP_StringAttribut or any other concrete kind never fills XP_GenerAttribut. Its name and value are lost, and writing the plan back out drops it as well. Generic attributes carry plan-specific data that users depend on. Each concrete attribute kind should be read into the plan, keep its type, name and value, and survive being serialized again.

The XP_GenerAttribut property in XP_GenerAttributPropertyType is declared as the abstract XP_GenerAttributType. It is mapped to a single element named "XP_GenerAttribut". Real documents never contain that element. They contain the concrete substitutes XP_DatumAttribut, XP_DoubleAttribut, XP_IntegerAttribut, XP_StringAttribut and XP_URLAttribut. The XML serializer therefore matches nothing and leaves the property null. The 4.1 class even has a comment saying the concrete subclass must be known to the serializer, but it lists only date, double and integer, and the attribute does not actually name any of them.

I want one XmlElement attribute per concrete type on that property, each with its element name, type and the version's namespace (4/0 or 4/1). The serializer can then pick the subclass when reading and write the right element name when serializing. XmlInclude alone would not be enough. It would only produce xsi:type on an element still called XP_GenerAttribut, which is not how XPlanGML encodes substitution. The same fix is needed in both versions, and I will update the 4.1 comment to match.

For tests, I will put a shared helper in the 4.0 reader tests. It writes a small XPlanAuszug with a BP_Plan holding one XP_DoubleAttribut ("Tiefe", 2.5) and loads it through NasTypeDetector.AnalyseXml and LoadFeatures. Taking the namespace as a parameter lets the 4.1 tests reuse it. The tests should pin down the concrete type, the name and the value, formatted with the invariant culture. For 4.1 they should also check that serializing the plan emits XP_DoubleAttribut again.